This page fetches every row and column of the table, with its current filter, just to learn how many records there are for paging. On large tables that is slow and memory-heavy. The record and page counts should stay the same without pulling the full data set.

Today the code builds two queries. sSql fetches the page of data. strselect is "SELECT * FROM " plus ftable and the same sSql2 filter, and it is built the same way in the "sql" dbtype branch and the other branch. That second query exists only to size the paging, so every matching row is shipped back just to be counted. I want to change strselect in both branches to "SELECT COUNT(*)" with the same ftable and sSql2. The count then reflects exactly the same filter as the data query. strselect carries no ORDER BY and no irowfetch, so the aggregate should not trip over those.

The main follow-up is whatever runs strselect. If it counts the rows of a returned table, it would now always see one row, so it probably has to read the scalar in the first row instead. That still needs a look before this is safe. Tests should check the total and the page count for a filtered query, an unfiltered one, and a filter matching nothing, where COUNT returns a single row holding 0 rather than an empty result.